The payroll voucher form still uses the generic names checkBox1, checkBox2 and richTextBox1 for its two cumulation checkboxes and its output box. Nobody can tell which checkbox feeds which request option without reading a comment, and that comment is easy to let drift out of date. I'd like these controls to have names that say what they do: the branch cumulation option, the cost-centre cumulation option, and the message output area. The form should look and behave exactly as it does now, and the existing UI test should keep finding the output box.

The form has two checkboxes and a rich text box that still carry the designer's default names. checkBox1 sits at (205, 128) with TabIndex 3. checkBox2 sits at (226, 246) with TabIndex 7, next to label6, which reads "Tüm Masraf Merkezleri Kümüle Edilsin". richTextBox1 is docked to the bottom of panel1 and collects the messages. In the form code, GetRequestForIntegration copies checkBox1.Checked into cumulateByBranch and checkBox2.Checked into cumulateByCostCenter. A comment above those lines explains the mapping because the names say nothing. The enable/disable routine toggles both checkboxes by those names, and btnGetRecords_Click and appendOutput clear and append to richTextBox1.

The trouble is readability and fragility, not behaviour. Any reader has to trust the comment to know which box means what. If the two were ever swapped in the designer, nothing in the names would show it. I want each name to match the request field it feeds, so I'll use chkCumulateByBranch and chkCumulateByCostCenter. The output box becomes txtOutput.

I could keep the names and improve the comment, or only add a label-based naming scheme. Either way the mapping would still live in prose instead of in the identifiers. Renaming the fields lets the assignment lines explain themselves, so the comment in GetRequestForIntegration can simply go. I'll rename in place, without recreating the controls, so that Location, Size, TabIndex, AutoSize, Dock, BorderStyle and UseVisualStyleBackColor all keep their current values. The form should look and tab exactly as before.

In the designer file, every reference has to move together. That means the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on pnlFillter and panel1, the property blocks, and the section comments. The Name property strings must change too, because the designer keys off them and anything that looks a control up by name would otherwise go stale. In the form code, the enable/disable routine, btnGetRecords_Click, appendOutput and GetRequestForIntegration need the new names. The compiler will catch any reference I miss there. I should still search for event handler names derived from the old identifiers and for any resource entries keyed on them, since those wouldn't fail at compile time.

The part the compiler won't catch is the test. It reaches into the form by reflection with Services.Field<RichTextBox>(_Form, "richTextBox1"). A stale string there would only fail at runtime. That literal has to become "txtOutput". I should also grep the test project for "checkBox1" and "checkBox2" in case other tests fetch the checkboxes the same way.

For verification, the existing test covers the output box. Once updated, it confirms that the txtOutput field exists and is the box that receives messages. A useful extra check would look up chkCumulateByBranch and chkCumulateByCostCenter by name, tick each one on its own, and assert that GetRequestForIntegration sets only the matching flag. That pins down the branch and cost-centre mapping that the old comment described, so a future swap would fail a test instead of going unnoticed.